The equipment meter reading test only checks that "Last Reading: 1250" shows up after tapping the check button. It should also confirm that the meter's type ("Run hours") is shown on the same line, so the test catches the meter display losing or garbling its type label.

The test opens equipment EQ-1 and types "Enter Reading 1250". It finds the last "(check.png)" button with a regex and taps it. DoAndWaitFor then waits for the rendered phone screen to contain "Last Reading: 1250". After that it asserts that exactly one EquipmentMeterReading exists, with MeterId 1 and Reading 1250. The wait text is loose. Any screen that shows the reading passes, even if the meter's type is missing or formatted differently.

I am tightening the wait string to "Type: Run hours, Last Reading: 1250". This pins both the type label and the exact separator between the two fields, probably as the meter line in the equipment view renders them. I am changing only the expected text, not adding a second assertion, because DoAndWaitFor already polls the render. One string checks both pieces and their order. The meter probably needs to be seeded as a run-hours type, which I still need to confirm in the test setup. The database assertions stay as they are.